Several pages in this web application hold SQL text and other values in variables with meaningless names such as str1 and str2. The same names are reused for unrelated things from one method to the next, and in places a local shadows a field of the same name. This makes the code hard to read and easy to change by mistake. Each such variable should get a name that says what it holds. The pages must behave exactly as before.

In this page, str1 holds the SQL that loads the distinct Day values from pdate into chkDay, and later the SQL that lists the user's child users from fnGetUserChildren. str2 holds the insert into ControlAccessRights that is passed to menuclass.AddFavourite. None of these names tells a reader what the string is. Since every one of them is a query or an insert statement, I rename str1 to query and str2 to insertSql. The string contents, the EscapeSql calls, the CommandTimeout of 0 and the calls that receive the strings all stay exactly as they are.

The second use of str1 is an assignment, not a declaration, so str1 is declared somewhere else. That is probably a field or an earlier local in the same method, and I still need to find it. Its declaration and any other uses have to become query as well, or the page will not compile. I also need to check that no query or insertSql already exists in any scope I touch, so the rename does not create a clash or a new shadowing.

The same cleanup applies to other pages. ViewAreaTree has a str2 field holding the root name "India" and an inner local str2 that shadows it for an AreaId. There I use distinct names such as rootName, strAreaId and strAreaId1, so the shadowing goes away. Each "parent" attribute must still point to the same value as before. ReportCriterias has a temp holding the item name, which becomes itemName.

There is no logic change, so a clean build is the main check. A quick run of each page should show the same day list, the same user list, the same saved favourites and the same area tree XML as before.